Two bits of saved progress and startup behaviour need locking down by tests. First, when a picked-up tool such as the key is used once on a put-target (a chest that accepts the key) and the level is reloaded, the tool should come back with its reduced use count, not its original count. Second, when a level is entered after the menu scene has loaded, as the example game does, an auto-starting dialogue should show its real line of text. It should not come up empty or unlocalised. Both regress easily and are what players actually see.

The reload test currently loads the plain room, picks up the key, opens the door, checks the close-up box, then reloads and expects the key's ClickOnTools.useTimes to still be 2. That only proves the count survives when the key is never spent. It says nothing about whether a use is remembered. I want the scene to also hold a chest with an Image and a Put expecting usingName=Key. The test then selects the key in the tools content and clicks the chest before reloading. After reload the assertion becomes 1, so the spent use is persisted per level. The other checks stay as they are: the key object is gone from the scene, Open is active, Lamp is inactive and GotKey is a step.

For the dialogue test, the existing checks load the game scene with texts prepared by the test helper. That hides any ordering problem with where the texts come from. I want to start the way the real game does: load scene 0, run a frame, then load the shipped 2.scene from Host.DataPath with an extra autoStart dialogue using index 1. After a few frames the line should read "Look closely at every corner of the room." This pins down that the language texts are already available when a dialogue starts on level load. The rest of the test keeps running afterwards under Texts() and Japanese.

Edge cases are the ordering of menu and level loads, and whether a partially used tool is saved or reset. The tests should assert the exact counts and text, not merely that something appears.